The PRS union item repository doesn't build against the record wrapper. Its delete and update paths ask for a locked lookup with an argument name the record's lookup methods don't accept. The other repositories each spell that lock argument differently. I want the primary-key lookups written one way everywhere, with deletes and updates still locking the record. Like its sibling repository, this one should also report the stored field name for an entity property.

Delete builds a GenericRecord for the key and calls Exists(updateMode: true), deleting only if that finds the record, so a missing key is ignored. Update calls FetchEQ(updateMode: true) and then runs its optimistic-concurrency stamp check. The record's Exists and FetchEQ take (keyNum, doLock). The other repositories pass lockRecord or readLocking instead, so each uses its own name and most probably don't compile. The record is getting short overloads that take only doLock and use key 0, plus defaults on the keyNum forms. So here I only rename the argument to doLock: true in both places. I won't pass 0 positionally: the named bool reads the same as every other repository, and it picks the single-bool overload. Both forms end up at key 0 with the lock.

I'm also adding GetFieldNameForProperty, a pass-through to DataMapper.GetFieldMapping, to match the one the other repository is getting. Callers probably need to turn a property name into a stored field name without reaching into the mapper. Tests should cover three things: deleting a missing key does nothing, Update still locks and rejects a stale stamp, and the new method returns exactly what the mapper maps for a property. The remaining repositories still need a look for leftover old argument names.